Coin rewards and the coin-doubler check are spread across several inconsistent player accessors: `aim.addCoins`, `aim.giveCoin`, `aim.g`, `inventory.improveCoins`, `coinManager.add`, and both `aim.hasBonus` and `aim.hasCoinDoubler`. Every reward path, including the end-of-run payout, should credit coins and read the doubler through one consistent player wallet. Then balances and the doubling rule can't drift apart.

At the end of a run, GameOverState2 takes mResult.coinEarned and doubles it when `GameManager.localPlayer.aim.hasBonus` is true. It then credits the result through `aim.addCoins` and reports that same amount to analytics as END_GAME. Elsewhere the doubler is read as `aim.hasCoinDoubler`, and coins go through a handful of differently named calls. It is unclear whether `hasBonus` and `hasCoinDoubler` always agree. If they don't, the shop could show the doubler as owned while the run payout isn't doubled.

I'm routing this path through `wallet.DoubleCoinsEnabled` and `wallet.AddCoins`, matching the shop, missions, donjon rewards, mini-game and popups. I'm not keeping an alias on `aim`, because a single accessor is the point. The doubling stays in this state rather than moving into AddCoins. Other sources such as the wheel or missions must not be doubled, and analytics needs the doubled figure that gets credited. A test should check that 150 earned with the doubler credits 300 and reports 300, and that without it exactly 150 is credited and reported.